The section comments in the test files still carry internal job numbers, such as "job 17: achievements" and "job 21: developer tools". Those numbers come from a work plan that means nothing to someone reading the tests now. Headings and summaries should name only the feature area, so the tests read on their own and do not point to a plan a reader cannot see.

In ExtraTests the groups of tests are split by comment banners. These are "---- job 17: achievements ----", then the licence check as job 18, the anti-addiction statement as job 19, event mode as job 20 and developer tools as job 21. The number adds nothing the description does not already say. It also ties the file to an ordering that readers cannot look up. I will drop the "job N:" prefix and keep each description word for word, so the banner still says what it groups. Renumbering or moving to regions would carry the same bookkeeping in a new form, so I am not doing that.

The same wording shows up elsewhere. It is in the ControllerTests summary ("job 10") and the MotionTests summary ("job 12", "job 13"). AnimationSoundTests has "job 14" and "job 15", plus a banner that says "the rules the jobs rest on". That banner needs rewording, not just trimming, and something like "the rules beneath them" works. I still want to search the remaining test files for any leftover "job" references. Only comments change, so no test behaviour moves and nothing new needs pinning. A build and a full test run should come out the same as before.